The NHibernate maps for APL_Imagem (FacialValido, AWSBackup) and APL_Ocorrencia (Finalizado) set their boolean column defaults with a redundant explicit integer cast. That adds noise and reads inconsistently. The defaults should be written plainly, with the same schema meaning, so the maps stay uniform and easy to read.

In the APL_Imagem map, FacialValido and AWSBackup are bool properties with a column default of zero, written as Default((Int32)0), plus NotNullable(true). The Finalizado property in the APL_Ocorrencia map uses the same pattern. The literal 0 is already an int in C#, so the cast does nothing. It only makes these lines look different from the plain forms elsewhere in the maps, such as Default("getDate()").

I'll drop the cast and pass 0 directly in all three places. The default value and NotNullable stay exactly as they are, and so do the Length and SqlType settings. I'm not switching to a bool literal like false, because that could change how the default is rendered in generated DDL. Keeping the int value means the produced schema should be identical. A test, or a schema-export comparison, should confirm that the generated default for these three columns is still 0 and that the columns stay non-nullable.